Branches whose names contain a slash, such as "plant/south-site", cannot be used with the per-domain entity-type and world endpoints under /app/branches/{branch}/domains/{domain}. The client URL-escapes the branch name into one path segment, but those endpoints do not resolve it to the real branch. Users need to add and list entity types on such a branch and compile its world, the same as on "main".

Right now the entity-type handlers (list, get, create, update, remove, attach property) and the world handlers (compile, unload, consumers, status) take the route value "branch" as bound and pass it straight to the mediator commands and queries. When a client escapes "plant/south-site" into one segment, the bound value probably still holds the escaped form, not the real branch name, so the lookup misses. The project already has RouteSegmentDecoder.DecodeRouteValue. I plan to take HttpContext in each handler and reassign branch through that helper before sending anything. In the admin-gated writes I put the decode after AppAuthGate.RequireAdmin, so a denied request returns before any other work. Changing route templates to catch-all parameters does not fit, because the branch sits in the middle of the path.

The test creates a domain and the slashed branch from main, then posts a Valve entity type through the escaped root and checks that the list returns its URI. The same type must give 404 on main, which shows the write stayed on the branch. Last, a PUT to /world returns OK, and the status that follows shows isStale false.